TaskNotiEmailClass.SendMailToAuthor lies about failures. Once a single send on an instance succeeds, every later call on that same instance returns true, even when the mail never goes out. Callers rely on this flag to know whether the author was notified, so each call should report only its own result. Mail objects created per send should also be released once the send finishes.

SendMailToAuthor sets the instance field status to true when SendMail succeeds. It never clears the field at the start of a call. The result is sticky: after one success, a failed send still returns the stale true. The existing class comment documents this as a known behaviour. I will reset status to false on entry to SendMailToAuthor so the return value reflects only the current attempt. Then the comment no longer applies and should go. A local flag would also work, but resetting the field keeps the method's shape and matches the sibling email class, which has the same pattern and gets the same treatment.

In SendMail, the MailMessage and SmtpClient are created for each send and never disposed. Both are disposable, so I will wrap them in using blocks. This keeps the existing try/catch, so a send exception is still caught and reported as false. A test should call SendMailToAuthor once successfully on an instance, then make a send fail on that same instance and assert the second call returns false.